The connection-testing code in the reader software holds several single-use locals and a one-letter name that make it harder to read than it needs to be. These include the test result, the timestamp sent to the reader's clock, and the reader's current language. I want them cleaned up so the connection flow reads plainly, with no change in behaviour. This is part of a wider tidy-up of confusing names across the project.

In new_connection_thread I store the result of TestNewConnection in a local only to pass it straight to connection_result. In the clock step I capture DateTime.Now into dt just to hand it to SetClock. Both locals are used once, so I can call the function directly inside the argument. The result stays the same, because the value is still computed once at that same point. I'm keeping the casts and the message calls as they are.

In the language check, the value from GetLanguage is held in a variable named l. That name reads like a digit and says nothing about what it holds. I'm renaming it to language and leaving the comparison against Properties.Settings.Default.Language untouched, so the reader is still only written when it differs. I'm not doing any structural rewrite, such as caching the IReaderLocalizable cast, because this pass is only about naming and removing redundant locals. Existing connection tests should pass unchanged. It is enough to confirm that the clock is still set and that the language is still written only on mismatch.